The chart's candle builders are called TickCandleBuilder2 through TickCandleBuilder9. The numbers say nothing about how each one groups ticks into candles, so a reader of ChartModel's series setup has to open every class to learn what a given chart period produces. We want each builder named for what it actually does: tick count, volume, delta, seconds, price-level bars, a renko step, a high/low range or a custom time frame. Every chart period must build exactly the same candles as it does today. Only the names get clearer.

Today ChartModel picks a builder by `ChartPeriod` and creates one of the numbered classes, passing the period parameter, `tickSize` and, in most cases, `Instrument`. For example, `ChartPeriod.Tick` gets `TickCandleBuilder5` and `ChartPeriod.Popcorn` gets `TickCandleBuilder2`. The classes themselves already say what they do. The summary on `TickCandleBuilder5` describes a fixed number of ticks per candle. `TickCandleBuilder9` closes on a day change or when volume reaches `MaxVolume`. `TickCandleBuilder6` builds by seconds. `TickCandleBuilder3` starts a new candle when the buy/sell difference hits its limit. `TickCandleBuilder2` tracks price levels against a minimum traded amount. Only the names are opaque.

I will rename the classes rather than add comments at each call site or touch the `ChartPeriod` values. Renaming the classes keeps the meaning next to the type, wherever the type is used. The enum values are probably shown to users or stored in saved chart settings, so renaming them carries far more risk than renaming internal builder types. Each new name comes from the class's own behaviour: `TickCountCandleBuilder`, `VolumeCandleBuilder`, `DeltaCandleBuilder`, `SecondsCandleBuilder`, `PriceLevelBarBuilder`, `RenkoStepCandleBuilder`, `HighLowRangeCandleBuilder` and `CustomTimeFrameCandleBuilder`.

Naming by behaviour brings out something that the numbers hid. Some builders sit under a period whose name does not match what they do. `ChartPeriod.RangeBar` constructs the volume builder. `ChartPeriod.Renko` constructs the delta builder. `ChartPeriod.PriceChange` constructs the seconds builder. `ChartPeriod.Point` constructs the renko-step one. I am not changing which builder each period gets, because that would change the charts users see, and this work is only meant to make the existing mapping readable. Those pairings probably deserve their own review once the names make them plain.

I also need to keep every constructor argument as it is. The renamed builders keep their parameter lists. `PriceLevelBarBuilder` still takes only the period and `tickSize` and passes a null feed to its base, just as `TickCandleBuilder2` did.

Besides the call sites in ChartModel, the work covers the class declarations, their constructors and any documentation that refers to a class by name. One example is the `<see cref>` in the summary of the custom time frame builder's constructor. Each class probably lives in a file named after it, so those files should move to match. I still need to check whether anything finds these types by name, such as reflection, serialized type names or logging that prints the type. A plain rename would not catch those, and persisted layouts could then fail to load.

A test should pin the mapping. For each `ChartPeriod` that uses one of these builders, the created `Series` should be the expected type and should have received the expected period value. For example, `TicksPerCandle`, `MaxVolume`, `PeriodSeconds` and `PriceOffset` should equal the configured period. That shows the rename changed neither the dispatch nor the parameters. A build of the whole solution will catch any reference I missed.